The donor level report mishandles the congressional, state senate and state house district fields of the master file. These fields appear to hold numbers, but the report reads each of them as a string and filters on three-character text codes. It can fail on real data, or group donors under the wrong district keys. The district breakdowns should show each district as the state followed by a three-digit, zero-padded number. The district filters should accept plain numbers. The tests should seed the master file the way real data looks, so they can catch this.

The report builds its district levels by joining the state and a space with a plain string cast of FCONG, FSENATE and FHOUSE from oMaster. It parses the congress, senate and house filter arguments with XComma2Array, with the flag false and a width of 3, which probably keeps them as three-character strings. The tests for this report seed the master with text such as "001", "010" and "100" in those fields. So the string handling and the test data agree with each other, but probably not with the real file. The field structure needs a look to confirm it, but everything suggests these are numeric columns. On numeric columns a string cast of the value throws or yields the wrong key, and a text filter never matches a number.

In the report, I will format each district value with RT.StrZero to width 3. That keeps the level labels exactly as they were, such as "PA 001", so grouping and printing stay the same. I will also parse the three filter lists with XComma2Array, passing true and 0, so the user's comma-separated districts become numbers that compare directly with the field values. Another option is to trim and pad the filter text and compare it to a formatted field. That spreads the formatting across two places and breaks on input like "1" versus "001", so comparing numbers is cleaner. The state filter stays as it is, uppercased two-character text.

There are edge cases. An empty district field gives 0, which becomes "000". A value of 100 or more still fits in three digits, but a value of 1000 or more would not fit and would come out as asterisks, so I should keep an eye on that. The user may type leading zeros or spaces in the filters, and parsing them as numbers should absorb both, though I still need to confirm XComma2Array does.

Both tests in Part005 have to seed numeric values, such as 1, 10 and 100, instead of the padded strings. They must keep the same meaning, so the expected groupings still hold. The tests should pin down that the congress, senate and house levels come out as state plus a zero-padded three-digit number, that the totals add up per district, and that a numeric district filter selects the matching donors.